Refilling a defect journal's details is not all-or-nothing. The existing detail rows are deleted first. If anything after that fails, the journal is left with no details at all. The failure could be reading the journal's settings or running the fill procedure, which can run for a long time. Users then lose data they had before they pressed refill. The refill should either fully replace the details or leave the old ones untouched when any step fails.

Right now the refill runs three separate steps on m_cn. First it deletes from DEFECT_JOURNAL_DETAIL for the journal. Next it reads DEFECT_SETTINGS with ExecuteScalar. Last it calls USP_FILL_DEFECT_JOURNAL_DETAIL with a CommandTimeout of 4000. The connection is opened and closed between the steps, and no transaction spans them, so each one commits on its own. The delete is therefore permanent before the settings are read or the procedure runs. Some failures happen after that point: the noted null from ExecuteScalar when the journal has no row, a procedure error, or a timeout. Any of these leaves the journal with its details wiped.

I want all three statements inside one SqlTransaction. I'll begin it right after opening the connection and stop closing the connection between steps, because a transaction cannot outlive its connection. SqlClient requires every command on a connection with a pending local transaction to carry that transaction. So the delete gets it assigned, and the select and the procedure command take it in their constructor. I'll commit only after the procedure returns, then close. The "open if closed" check before the select becomes a no-op but does no harm. If an exception escapes before the commit, the uncommitted work should roll back once the connection is closed or disposed. How this method handles exceptions and the connection on that path still needs a look.

A test should make the fill step fail, for example with a journal whose settings are missing or a procedure that errors. It should then check that the original detail rows are still there. A second test should check that a successful refill replaces the details and that the grid refresh shows them.